On Protocol Four, the serial receiver only finds the A5 5A frame header when it happens to fall on an even byte pair. If the stream is off by one byte, for example after noise or a partial frame, the receiver can keep missing the header and drop frames. It should resynchronise on the header wherever it starts. A short read of the frame length should also fail clearly, not be parsed as if it were complete.

Today, in the FrameSync state for Protocol Four, I read two bytes with m_SerialComm.Read and move to FrameLength2 only if they are exactly 0xA5, 0x5A. Otherwise the state stays put and the next pass reads a fresh pair. Each check therefore starts two bytes after the last one. If the header begins at an odd offset relative to where I started reading, the pairing can keep straddling it and the header is never matched. The fix is a sliding window. While the pair isn't A5 5A, I shift the second byte into the first slot and read one new byte with ReadByte. Once it matches, I go to FrameLength2. Dropping two bytes per attempt can't find a misaligned header, so sliding by one is the right approach.

An edge case is that ReadByte probably blocks or throws on timeout. I believe the surrounding try handles that, but I should confirm. In the length state, Read's return value is currently ignored, so a short read would be parsed as a length anyway. I'll throw a TimeoutException when fewer than 2 bytes arrive. Tests should cover a header at an odd offset, garbage before the header, and a short length read.